The history view model no longer builds against the reworked shared enumerations for shift state, document status, payment status and document type, because it still uses the old member names. It must be brought in line with the current vocabulary without changing what cashiers see. The history grid should list fiscalised and cancelled receipts, and it should include reports when no payment filter is applied. Cancellation marking should work on the newest fiscalised sale of the open shift, so cashiers can still cancel their last sale from history.

This view model still speaks the old enum dialect. It checks the register's shift with ShiftState.Open. It filters history receipts to DocumentStatus.STS_NEW or STS_FISCALIZED. It includes reports only when paymentStatus equals PaymentStatus.PaymentOperations, and it picks the last cancellable receipt by LANLARELCheckDocumentType.SALE and STS_NEW. The shared types have been reworked, and the other view models are moving to the same names at the same time (Opened, Fiscalised, Canceled, Undefined, SaleGoods). So this file has to follow, or the project does not build.

This is not a pure rename, because the old and new member sets do not line up one to one. I have to choose by meaning. The history grid is meant to show documents that actually went through the register. So the filter becomes Fiscalised or Canceled, and I update the summary comment on UpdateGrid to match. For reports, the intent written in the comment is to hide reports whenever a payment-order filter is active. The "no filter" value for payment status is now PaymentStatus.Undefined, which is what the register model resets to. So reports load when paymentStatus is Undefined and paymentType is the (PaymentOrder)(-1) sentinel. I keep the sentinel for paymentType as it is.

For the storno candidate, the newest receipt that can be reversed is a sale that has been fiscalised. So lastReceiptLocal now filters on SaleGoods and Fiscalised. The ordering stays as it was: by Ordernum descending, then OrderDate descending. The guard that the candidate must belong to the open shift and also be the newest receipt overall stays untouched. The check against receiptEngine.LookUpLastFiscalisedReceipt compares the database's last fiscalised receipt with the local candidate. The marking stops if the IDs differ or if the stored receipt is Canceled. The first clause, which combines CanHavePositions == false with a status, now tests Canceled. That makes it fully covered by the second Canceled test, so the condition effectively reads "different receipt or cancelled". I rewrite the comment above it to say exactly that, so nobody reads more into it.

I could have kept some local aliases or mapping helpers to translate old names to new ones. That would leave two vocabularies in the code and hide the fact that the meaning of the filters has changed. Using the shared members directly matches how the register and receipt view models are being updated.

There are a few edge cases to watch. lastReceiptFromDB is dereferenced without a null check, and that is unchanged. The filter now admits Canceled receipts into receiptModels. Because of that, a cancelled document that is newer than the last sale blocks storno marking through the "newest of all" guard. That looks intended, but it is worth confirming with whoever owns the flow. The open-shift check at the top now relies on Opened. If GetRROState returns a state that is not Opened, nothing is reloaded, as before.

Tests should pin down the following. The grid keeps fiscalised and cancelled receipts and drops every other status. Reports appear only when payment status is Undefined and the payment type is the sentinel, and they disappear when a prepayment order number is entered. The storno flag lands only on the newest fiscalised sale of the open shift, and only when it matches the database's last fiscalised receipt, which must not be cancelled. Other callers of these enums, including report or printing code, probably need the same translation and still need a look.